The user-data code writes and reads its saved timestamps (lives refill time, visit time, cross-promo time, last "in action" time) with the pattern "yyyy.MM.dd HH:mm:ss", typed out as a literal each time. If one copy drifts, values written in one place will no longer parse in another, and refill, streak or promo timing breaks quietly. The UserData type already declares `UserData.TIME_PATTERN` for this format. Every format and parse call for these fields should use that one definition, and data already saved on devices must keep reading correctly.

Right now UserDataHolder repeats the literal "yyyy.MM.dd HH:mm:ss" in every place that stamps a time. That covers the lives refill path, both when it advances LiveTime by steps of 30 minutes and when it resets a future LiveTime to now. It also covers VisitTime in the daily-visit logic, CrossPromoTime in both branches of the cross-promo check, LiveTime again when lives are at 5, and LastInActionTime in WriteInActionTime. IsShowInActionWindow parses LastInActionTime with ParseExact using the same literal and InvariantCulture. Writers and readers agree only because every copy happens to be typed the same.

The cause is duplication, not a wrong value. UserData already exposes TIME_PATTERN, so I don't need a new helper. A small formatting helper on UserDataHolder would be a second home for a fact that belongs with the data type that stores these strings, so I'll point each call at UserData.TIME_PATTERN. Before swapping, I need to confirm that its value is exactly "yyyy.MM.dd HH:mm:ss". Otherwise strings already saved on devices would stop parsing, and IsShowInActionWindow would throw on the existing LastInActionTime.

The writes for LiveTime, VisitTime, CrossPromoTime and LastInActionTime all get the constant, and so does the one ParseExact in IsShowInActionWindow. The other reads of these fields, such as where LiveTime is parsed to compute liveTime and timeFlying and where VisitTime and CrossPromoTime are turned back into dates, probably sit elsewhere in the same file. I still need to check whether they use the literal, the constant or some other parse. A repo-wide search for the literal is worth doing so nothing is left behind.

On edge cases: behavior should be identical as long as the constant matches. The culture handling stays as it is. The ToString calls pass no culture while the ParseExact call passes InvariantCulture, and I'm not touching either. That mismatch is a separate question that needs its own look, not part of this cleanup. The 5-step cap on refill advancement, the negative-timeFlying reset, and the 24*60-minute and 24*60*60-second thresholds stay the same.

A test should pin down that UserData.TIME_PATTERN equals the historical string, so a stored timestamp like one written before this change still parses. It should also check a round trip: WriteInActionTime followed by IsShowInActionWindow parses without error, and a LastInActionTime set more than a day in the past makes IsShowInActionWindow report true. Where the refill logic can be driven, a test that sets LiveTime in the future and checks it is rewritten to a value that parses with the same pattern would guard the reset branch.